Every wrapper in this class that calls into native code through IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref. The interop runtime we build against declares that parameter as out, so these call sites no longer line up with the binding. The same mismatch runs through the other wrapper classes in the project. I want every invoke call to agree with the current declaration while behaving exactly as before: native exceptions still come back through the slot and are rethrown as managed exceptions, and return values are unboxed as they are today.

In RandomHelper, each wrapper follows the same pattern. It declares `IntPtr ex = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or `IntPtr.Zero` for the static `Random` overloads), and an argument block (or null), passing `ref ex` as the last argument. Then `Il2CppException.RaiseExceptionIfNecessary(ex)` turns a non-zero slot into a managed throw. `GetRandomSeed` and the two `Random` overloads then read the result through `il2cpp_object_unbox`. This pattern covers the constructors of `__c__DisplayClass6_0`, `__c__DisplayClass8_0` and `RandomHelper` itself, plus those three methods.

The problem is the modifier on that last argument. The interop's `il2cpp_runtime_invoke` now takes the exception pointer as `out`, and C# will not accept `ref` where `out` is declared. The fix is to pass `out ex` at each call site. For a blittable `IntPtr`, an out parameter in a P/Invoke goes down as a pointer to the caller's slot, just as ref does. The difference is that the caller's value is not meant to be read on entry. Nothing here relies on the native side seeing a zero on entry. The slot is only read afterwards by `RaiseExceptionIfNecessary`, so the behaviour should be unchanged.

One alternative would be a local shim that keeps a ref-taking overload and forwards to the out version. That leaves every generated call site as it is. I don't want a second entry point that differs only in a modifier and hides which declaration is real. The other wrapper classes are also moving to `out` directly: InputHelper, TapVerifyInitStateUtils, PoolManager, IEnumeratorTool and the Unity.Entities struct helpers. This class should match them so the whole project uses one calling convention.

I'll keep the `IntPtr ex = default(IntPtr)` initializers. With `out` they are redundant, since the compiler treats the variable as assigned after the call. Removing them would widen the edit for no gain, and keeping them means the slot is zero even if someone reads it before the call. The explicit `Il2CppObjectBaseToPtrNotNull(this)` guard before the invoke in `GetRandomSeed` stays. So does the ordering in the float-weights `Random` overload, where the exception check runs before the unbox, so a native failure shows up as a managed exception rather than a bad read. The argument setup for the static overloads is also unchanged: `stackalloc` pointers and `Il2CppObjectBaseToPtr` on the weights array.

This has to be swept across every file that calls `il2cpp_runtime_invoke`, not only the ones I've already looked at. Some name the slot `ex`, others `exc`, `intPtr` or `exception`, so a search on the method name is more reliable than a search on the variable. Call sites that go through `il2cpp_object_get_virtual_method`, like PoolManager's `InitData`, need the same treatment. I should also check whether anything else in the project wraps the invoke with its own ref parameter. If so, it probably needs the same modifier change to keep compiling.

For testing, the first bar is that the whole project builds against the current interop runtime. Beyond that, I want to confirm the slot still works in both directions. Constructing a `RandomHelper` and calling `GetRandomSeed` should return a value with no exception raised. A static `Random` call with a valid weights array should return an index read from the unboxed result. A native call forced to fail, for example one given a null array where the native method dereferences it, should still surface through `RaiseExceptionIfNecessary` as a managed exception rather than returning garbage.